Two things go wrong in the labels setup editor. When the zoom is anything other than 1, the placement fields (X, Y, width and height) show and accept percentages of the zoomed editor picture instead of the label. At zoom 2, a shape's numbers therefore look wrong, and typing a value puts the shape in the wrong place. Separately, a background texture or gradient chosen for a text shape does not survive pressing OK and reopening the editor. Placement should read as a percentage of the label at every zoom, and text shapes should keep their background through those round trips.

Today, whenever a shape is selected or its properties are refreshed, tPosX, tPosY, tWidth and tHeight are filled by dividing the shape's position and size by picLabel.Width and picLabel.Height. The tPosX and tPosY handlers, and the width and height checks that hold the corner radius floor, multiply back by the same picture dimensions. Shape coordinates are in label units, but picLabel grows with comboZoom, so at zoom 2 every percentage is probably about half of what it should be. Entering a value also lands the shape in the wrong place. The fix is to use TempCurrentLabel.OriginalWidth and OriginalHeight everywhere these conversions happen: in both places that fill the fields, in the X and Y handlers, and in the width and height limit code. I could instead divide the picture size by the zoom factor, but the label's own size is independent of zoom and avoids rounding from the scaled picture. The comments that describe the percentage as relative to the picture need rewording as well.

The texture problem is in CopyTo on TextClass, UPCTextClass and InputTextClass. It copies value, font and alignment but not the background gradient, which is probably why a chosen texture comes back as a default after OK builds its copy and the next editor builds another. I want each copy to get a fresh GradientClass filled through the gradient's own CopyTo, not the same reference. Sharing the reference would let edits in an editor that is later cancelled leak into the saved label. The InputTextClass summary currently says Background is not copied, and it should say instead that the gradient gets its own object. I still need to check whether other shape classes copy the background in a base routine.

Tests should pin both behaviours. In PropertiesAreEditedWithinTheirLimitsAndCancelDropsThem, I set comboZoom to "2" early. After the text lands at (100, 110), I reselect it by moving listShapes away and back so the fields refresh, and I expect "25.00" and "50.00" for X and Y.

TexturesGoToTheLabelOrTheLockedShape should use a TextClass instead of a circle. After the template clicks, it presses OK and opens a new fLabelsSetup. It then asserts that shape 1's gradient start colour is white.